The level generator and several other game scripts still lean on the Boo and UnityScript runtime libraries for basic things: walking a transform's children, casting each element, and comparing the tile type in setTile, which takes a loosely typed object. These libraries are a legacy dependency we want gone from the project, and the indirection makes the tile recycling and placement logic hard to read. The scripts should be ordinary C# with no reference to those runtimes. Tile recycling, pool selection by layer, ground re-placement and hook placement must behave exactly as they do now.

Right now the recycling pass in the update path gets an enumerator from UnityRuntimeServices.GetEnumerator over a copied array of the children of gameTiles. For each element it checks whether it is a Transform and, if not, runs RuntimeServices.Coerce before casting. After nearly every assignment it calls UnityRuntimeServices.Update(enumerator, child). The clearing routine further down does the same when it fills a Transform array from gameTiles.transform. setTile takes an object, compares it with RuntimeServices.EqualityOperator against "hook", "bghook" and "speedHook", and casts it back to string when it stores lastTile.

None of that runtime machinery does real work here. The array comes from Cast<Transform>().ToArray(), so every element is already a Transform and the coerce branch can never run. The Update calls look like write-back hooks for enumerated values. Transform is a reference type, so they are probably no-ops, but I still need to confirm that nothing depends on them as a side effect. A plain foreach with an explicitly typed Transform loop variable does the same iteration and cast using only the base class library. That lets me drop the Boo.Lang.Runtime and UnityScript.Lang usings from this file.

I keep the ToArray copy in the recycling loop. Its comment is the reason: reparenting a child moves the remaining children up, and looping over the live transform would skip the next one. In the clearing routine I can foreach over gameTiles.transform directly, because that loop only reads children into the array and the reparenting happens afterwards over the array. Storing child instead of transform.gameObject.transform is the same object. The num counter and the array sized from childCount stay as they are.

For setTile I want the parameter to be string and not object, with plain == comparisons. For strings, == compares by value, which matches what the equality operator did for these literals. The chance-based override that reassigns type to "hook" still works. The cast when storing lastTile goes away. A null type compares false everywhere, as it probably did before, and stores null into lastTile as the cast did. The catch is the callers: every call site has to pass a string now. Any that pass something else will stop compiling. That is what I want, but I still need to check each caller across the project.

Other scripts, Cam, GameStates and GUIManager among them, import Boo.Lang and UnityScript.Lang too. Those usings should go in the same sweep. I still have to check whether any of those files use a type from them, such as Boo lists or UnityScript arrays. If they do, the type needs a System.Collections.Generic replacement before the assembly references can be removed.

A test should pin down the recycling behaviour. Put a child below outofbounceY on each of layers 12, 13, 15, 16 and 17, and check that it is moved to the position of, and reparented under, HookTiles, GoraTiles, SpeedHookTiles, CandyTiles or BigHookTiles respectively. Check that a layer-13 child also triggers addGround, that any other layer is destroyed, and that consecutive children below the line are all handled with none skipped. For setTile, each of the three type strings should take a tile from the matching pool with radius 1.2, 1.6 or 0.9, and lastTile should equal the type that was finally used.